Starting a playback of captured data crashes or behaves unpredictably. The background thread that reads the capture file takes the start and end date/time and the selected file straight from the form's pickers and tree view. WinForms does not allow that from a non-UI thread, and under the debugger it throws a cross-thread exception. These values should be read in a way that respects the UI thread, so playback starts reliably. The time range and file path it uses must not change. The comment about what runs on the UI thread should also read clearly.

Two methods in this form build the same three values. One is the date/time string for the start of the range, from dateTimePickerStart plus the hour, minute and second numeric pickers. One is the matching end string, from dateTimePickerEnd and its pickers. The third is the path of the .cap file, taken from treeView1.SelectedNode and its parent and grandparent under Environment.CurrentDirectory\FIFO_Data. Both strings are then parsed with DateTime.Parse, and the difference in whole seconds becomes hours. The comment near the thread start says ShowLine reads the file on a separate Thread. So at least one of these methods reads control properties such as Text and Value from a worker thread.

That is the cause. Windows Forms controls belong to the thread that created them. Reading dateTimePickerStart.Text or treeView1.SelectedNode from another thread is not supported. With the debugger attached it throws a cross-thread InvalidOperationException. Without it, it may happen to work, or it may return inconsistent state. The fix is to run each read on the UI thread and hand the resulting string back.

I'll wrap each expression in Invoke with a Func<string> and cast the result to string. Control.Invoke is synchronous, so the worker gets the value before it goes on to DateTime.Parse and the file handling, and nothing else in the flow changes. I'm changing both methods the same way. The second one also calls reNewCaptureFile. If it runs on the UI thread, Invoke simply runs the delegate directly, so using the same form in both places costs nothing. I thought about capturing the values on the UI thread before starting the thread and passing them in. That would mean reshaping ShowLine away from a parameterless ThreadStart and touching the caller too. The Invoke approach keeps the change local. I'm also fixing the comment's punctuation so it plainly says that reading the controls and drawing through DrawLineByData both happen on the UI thread.

There are edge cases. Invoke blocks the worker until the UI thread pumps messages. If the UI thread were ever waiting on this worker, for example by joining it, this would deadlock. From the thread start it appears to just call Start and return, but that is worth a quick check. If the form is closing or disposed, Invoke throws. The comment says a bad node level makes Parent.Parent null and the exception is logged. That null dereference now happens inside the delegate, and Invoke should rethrow it to the caller, so it probably still reaches the same catch and gets logged. I should confirm that. The three reads are separate round trips, so a user editing a picker at that exact moment could in theory mix old and new values. That risk existed before too, and it isn't worth merging the calls for.

No other code has to change for this, as far as these methods go. Other places that touch controls from ShowLine's thread probably deserve the same look, DrawLineByData in particular. The comment says it draws on the UI thread, but I should confirm it marshals itself.

A test should start playback with the debugger attached and confirm that no cross-thread exception occurs. It should check that the file path and the seconds count match what the pickers and tree selection show. For example, a start of 10:00:05 and an end of 10:00:06 should still give 1. It should also select a node that is not at file level and confirm the error is still logged rather than crashing the worker.